The table view model no longer lines up with the rest of the app. Its references to the application settings and to the display mode enum probably no longer resolve, so the inventory table view does not build. Preset loading and saving, the reaction to settings changes, and the code that reports selected or filtered rows should all work again against the current settings host and the current display modes. When each row carries a single Work, Pathogen and GroupPlantSpecies, the result should still include those records; in Subtables mode it should still return only item Guids. Comments should name the mode correctly.

TableViewModel reaches the user settings through an unqualified `Program.Settings`. LoadPresets copies `TableViewPresets` into `Presets`, and SavePresets writes them back, storing null for an empty list. Settings_PropertyChanged compares `e.PropertyName` against `nameof(Program.Settings.BotanicalNames)` and `nameof(Program.Settings.TableViewPresets)`. GetSelectedData and the filtered-records path add the distinct item Guids under "InventoryItem", and only when `DisplayType == DisplayTypes.Grid` do they also collect Works, Pathogens and GroupPlantSpecies. From this file's namespace, `Program` probably no longer binds to the settings host, and `Grid` is probably not a member of `DisplayTypes` any more. The sibling detail view model's mode check is being switched to `DisplayTypes.Single`, which points to Single as the one-row-per-sub-record mode.

For settings, I'll qualify every use as `App.Program.Settings` rather than add a using directive. This file is full of short type names, and a new import could create an ambiguity like the one another view model had to settle with `System.Action`. Qualifying keeps the effect local. The `nameof` expressions give the same final member names, "BotanicalNames" and "TableViewPresets", so the property-change matching stays the same. The `_presetsSaving` guard also stays as it is, so SavePresets still doesn't trigger its own reload.

For the mode, I'll swap `Grid` for `Single` in both places and fix the comments, including the one in the filtered-records path that says its keys and mode rules match GetSelectedData. Both branches have to change together or the two results will drift apart. Keeping the `DisplayType` check, rather than always collecting sub-records, keeps the Subtables behaviour of returning only item Guids. `Distinct` on the Guids still matters, because in Single mode one item can fill several rows.

Other files need the same treatment: the detail view model's renamed save methods and mode check, the map view model's draw-mode value and string column names, and the inventory list's `Action` ambiguity. They should be fixed in the same pass so the whole build comes back at once. Tests should check three things. In Single mode with the TreeWork table queried, the selection result holds both "InventoryItem" and the work entries. In Subtables mode it holds only "InventoryItem". An empty preset list saves as null and loads back as empty, and a TableViewPresets change made elsewhere reloads the presets.